The styleable control path base class in the cable drawing occurrences no longer builds cleanly against the current unit-class enumeration. Its advanced properties (cost per unit, weight per unit, temperature, lead time) still tag themselves with the older prefixed unit-class names, and the file pulls in a long list of namespaces it never uses. I want the four properties to keep presenting the same kind of unit in the property grid under the current names. I also want the imports trimmed to what the class actually needs, matching the cleanup done in the neighbouring cable drawing files, so the file compiles and stays readable.

The class is an abstract, styleable control path in a cable drawing. It overrides four ValueHolder properties: CostPerUnit, WeightPerUnit, Temperature and LeadTime. Each carries an Editable attribute that sets its name, description, the PgcAdvanced category and a UnitClass. The UnitClass is what tells the property grid which kind of unit to show and convert. Right now those attributes use UNIT_CLASS.UNIT_CURRENCY_PER_DISTANCE, UNIT_MASS_PER_DISTANCE, UNIT_TEMPERATURE and UNIT_TIME. Above the namespace sits a very long block of using directives, reaching into Constants, Core.Derivation, Core.Precision, Graphics.Occurrences, ProjectProperties, XSignals and many Occurrences sub-namespaces.

The need comes from the unit-class enumeration moving to shorter member names without the UNIT_ prefix. The mapping is one to one in meaning. Currency per distance becomes COST_PER_LENGTH, mass per distance becomes MASS_PER_LENGTH, temperature becomes TEMPERATURE, and time becomes TIME. I'm changing only the identifier, not the kind of unit, so each property should still display and convert the same way. Alongside the renames I need QUADATO.Harness.Common.Persistence in scope. It probably supplies UNIT_CLASS or something the attributes now depend on; I'll confirm that when it compiles. The sibling cable drawing files already import Persistence, and they get the same trimming of dead imports, so this file should follow suit.

I could add a compatibility alias, or keep the old members as obsolete duplicates, so this file wouldn't need touching. I'd rather not. Duplicate enum members with equal values blur which name is canonical. They also make switch statements and reflection-based editors awkward. Updating the four call sites here is small and explicit. For the imports, I'm pruning rather than leaving them. Many of them point into namespaces that are themselves being reshuffled, so dead usings would turn into compile errors or ambiguities later. I keep the ones the class visibly relies on: Core.Attributes for Editable, Core.Props for ValueHolder, Common, Common.Extensions, Graphics and its renderables and operators, MathLib, the CableDrawing and Nailboard occurrence namespaces, Organization, Tools, and CodeGenAttributes.

The main edge case is anything that stores or looks up a unit class by its textual name rather than its value. Examples would be persisted property metadata, a unit-class lookup table, or code generation driven by CodeGenAttributes. That still needs a look, because a name-based lookup would silently miss after the rename. I also need to make sure that removing a using doesn't quietly change which type an unqualified name resolves to. The compiler will flag missing types, but not a switch between two same-named types in different namespaces. Constants, used in Name, Description and Category, must still resolve with Constants.ProjectConstants gone.

Other files change together: the related cable drawing occurrence classes get the same import pruning. Any other overrides of CostPerUnit, WeightPerUnit, Temperature or LeadTime elsewhere need the same unit-class renames. I'll search the solution for the old UNIT_ prefixed member names so none are left behind.

A test should pin down that, for a concrete subclass, each of the four properties exposes the expected unit class through its Editable attribute. It should also check that the category stays PgcAdvanced. Ideally it would confirm that a value entered in the grid converts under the same unit family as before, for example a temperature or a time value. At minimum the project should build with no references to the old member names.